In the level scene, the settings pop-up cannot be reached the way a player reaches it. The calendar's settings button is not where the calendar shows it; it belongs in the lower left of the calendar's view, beside back and info. The pop-up's tap points don't match its real layout, and it has no panel or dimmed backdrop. The selfie button and the trophy's share option don't respond to taps, and the share setup duplicates what the play part already builds. Settings, the ten-tap code keyboard, the debug hold and sharing should all work from real taps, so tests can drive them.

Right now `BuildSettingsPopup` sizes everything from `controller.cam.orthographicSize`, read while the level is being built. The calendar camera is a GenericCamera, and that component probably sets its own orthographic size when it starts, so the value read here is likely the wrong one. Every `ViewOffset` conversion then puts things in the wrong place. I'll add a `ViewSize` helper. For a camera with a GenericCamera, it computes the size the camera will have once it runs: 160 times the screen's height-to-width ratio, divided by 1.5, times `extraScaling`. For any other camera it falls back to `orthographicSize`, and to 200 when there is no camera. `BuildShare` will use the same helper for the level camera.

The settings button has a second problem. It is parented to the controller at (120,1800), and it only moves onto the camera if the camera is a child of the controller. In this layout the camera sits beside the controller under the calendar root, so the button never follows the view. I'll parent it to the calendar camera, or to the controller when there is no camera, at (120,150) with z 10. Both it and the screen flash will be searched for under the calendar root (the controller's parent), so that a button or flash the calendar already has is found and not duplicated. The flash will be screen-sized, on the calendar view at z 4, instead of sitting inside the pop-up with a guessed 9:16 sprite. When there is no controller, I'll return right after storing `SettingsPopupPrefab`, because none of the calendar parts can be built without it.

The pop-up becomes "PopupSettings", the name the settings path checks for. It gets a 911×1215-pixel panel sprite and a dimmed full-screen background with a CalendarBackground, set as `backgroundPrefab`. The button points shift to fit that panel: Close at (900,1350), the title at (480,1450), the version hold at (540,520). The hidden areas become triggers on the UI layer, so taps reach them but nothing in play collides with them. A new `SpriteBox` helper gives tapped icons the same kind of box.

For the share, the play part probably already makes a ShareScreen. I'll build the fallback camera only when `FindObjectsOfType<ShareScreen>(true)` finds none. In that fallback the render textures get no depth buffer, and the overlay is an empty object kept inactive. The same concern applies to ReviewRequestManager. Its static `instance` may not be set yet when this code runs, and an inactive one would not count, so I'll search for it, inactive objects included.

The tagged selfie button the play part provides is only an icon. If it has no LeapDay.Button, I'll give it a box over its sprite and a button that calls `InGameSelfie`. I'll mark it `inGameButton` in both cases and hand its collider to `selfieButton`. `SelfieButtonPoint` can't stay a constant any more. I'll compute it from the button's world offset to the level camera, converted to pixels, so that tests tap the right spot. The trophy's share option (the ShareTag sprites under `fruitPercent` on trophy01) needs the same treatment, wired to `Share`. Sprites that already have a button are skipped.

Tests should cover these paths. Opening the calendar and tapping `CalendarSettingsButton` should show "PopupSettings". Tapping the toggles should change the SoundManager flags and the haptic flag, and those values should survive a restart with the same save folder. Nine taps on the title should not open the keyboard and the tenth should. A hold on the version line should show the debug panel. The selfie tap should pause and raise the share overlay.